The Map's tutorial toggle and its backing field are misspelled "Turtorial", and a hover-text helper is misspelled "Builing". The names should be spelled correctly across the codebase. The tutorial button must keep opening and closing the panel after the rename.

The menu setup wires the tutorial "T" button to the Map node through Godot's Connect. It passes the method name as the string "ToggleTurtorial". I'm renaming Map's method to ToggleTutorial and its field _turtorial to _tutorial. The compiler won't catch this string. If the string stays as it is, the signal connection fails at runtime and the button does nothing. So the literal has to change in the same step as the method. The calls inside Map also need updating: the X button's callback and the double toggle in UpdateTutorialWindow.

The same cleanup renames HelptextBuilder.BuilingHoverText to BuildingHoverText. That is a normal C# reference, so the compiler enforces the call site in InGameLeftSelector. I should still search for other string-based references to either old name, for example scene files with connected signals; that still needs a look. A test should check that pressing the tutorial button opens the panel and pressing it again closes it.